Inline images in the mail details view can show up in the wrong place. A `cid:` reference whose name is one character shorter than another attachment's content id gets pointed at that other attachment's cached file. Each reference should resolve only to its own file. Separately, I need to see why the "Item does not exist anymore" alert sometimes doesn't appear.

ReplaceToken builds its pattern as `cid:` plus the escaped token, followed by a `?`, with a lookahead for a closing quote. That `?` binds to the last element of the escaped token, which makes the token's final character optional. A token like "image1" therefore also matches `cid:image"`, and the replacement writes "image1"'s relative path into a reference meant for a different attachment. Dropping the `?` gives an exact match of the escaped token up to the quote. The lookahead still keeps longer ids such as "image12" from matching. A test should cover two tokens where one is a prefix of the other, and a token that contains regex metacharacters.

For the deleted-item path, I'm adding temporary stderr traces around DisplayAlert. They record the MainPage type and IsPlatformEnabled before the call, and a marker after it. This tells me whether the alert is shown on a page that is ready, before PopAsync runs. These traces are diagnostic only and should come out once the cause is known.